Laying out the graph view fails when there are no notify columns: the layout code throws instead of drawing anything. An empty graph with no notifications should still render, with sizes that are zero or sensible rather than negative, and the canvas should keep a usable height. This matters because empty or newly created graphs are a normal state and should not crash the view.

The layout block computes maxH from the tallest entry in strIngGroups, the tallest entry in notifyColumns, and a share of uglyGraphPartSize.Height. It then computes maxW from the widest notifyColumns entry. Calling LINQ Max on an empty sequence throws InvalidOperationException, so an empty notifyColumns collection breaks both calls. There are two more problems. When there are no columns, uglyGraphPart.Height = maxH * (notifyColumns.Count - 1) becomes negative, and WPF rejects a negative Height. And _canvasGraph.Height = maxH * elemsTRE.Count() collapses to zero when elemsTRE is empty.

My fix is to project the values with Select, add DefaultIfEmpty(0), and then take Max. That way an empty column set counts as zero height and zero width, and the other terms in maxH still decide the result. I'll clamp the row multiplier with Math.Max(Count - 1, 0) so the height can't go negative, and make the canvas count at least one row. Wrapping the code in a guard or an early return would skip the header sizing, so I prefer these local defaults. strIngGroups.Max is still unguarded and probably needs a look too. A test should lay out a graph with zero notify columns and check that no exception is thrown, that the heights are non-negative, and that the canvas height equals maxH times the larger of elemsTRE.Count() and 1.